Watching a rewarded video shows the RewardedVideo dialog, but the player never receives the configured ruby reward. A generic finished video should credit the config's rewardedVideoAmount. Screens that grant their own reward, such as level clear, must not get credited twice.

Right now the reward handler logs the reward and fires OnAdRewarded. If showRewardedVideoDialog is set and a live DialogController has the RewardedVideo prefab, it shows that dialog over the current one. Nothing credits currency on this path. Screens that reward the video themselves already turn showRewardedVideoDialog off, so that flag already marks the "generic reward" case. I'll make it govern the credit too: return early when the flag is off, then call CurrencyController.CreditBalance with ConfigController.Config.rewardedVideoAmount and a "Rewarded_Video" source. The credit must not depend on the dialog prefab being present, so a scene without the dialog still pays. OnAdRewarded still fires before the early return, so screens that handle the reward themselves keep getting it. I'll update the flag's doc comment to say it covers both the credit and the dialog.

Tests should set a config with rewardedVideoAmount of 10 and reset the flag to true. Two watched videos through the rewarded button should leave a balance of 20. The level-clear flow rewards the video itself, so it should leave the balance at 0.